This file in Elrevia.Together.Model3.Elements imports namespaces it never uses, such as Model3.Attrs, Model3.Base, Reftrans, Metamodel and DeltaUpdates. The clutter hides the real dependencies and may add name clashes. I want the file to import only what it needs, with behaviour unchanged.

The file's using block pulls in several Model3 namespaces that no code in the file appears to rely on: Attrs, Base, Reftrans, Metamodel and DeltaUpdates. I am doing the same cleanup across related files in Elements, Clipboard, Updaters and Core. There, once imports were pruned, references to bare Model and ISelectionContext were qualified with their namespaces. That suggests overlapping namespaces produce ambiguous names. So removing imports is about keeping name resolution predictable as well as tidiness. I keep System, CompilerServices, InternalAPI and its Diagnostics and Util, the OpenAPI3 Elements, Enums and Utils namespaces, and Model3.Uniquename, because the file likely uses them.

The risk is that a type or extension method I think unused actually resolves through one of the dropped namespaces. Extension methods are easy to miss. So I will confirm this file still compiles with no new ambiguities before removing anything more. No behaviour changes, so a clean build and the existing tests are enough.